The drag handle on a filter curve shows a triangle in all-pass mode and an ellipse for a normal bell. The markers should become a square for all-pass and a circle for a normal bell, so the two modes read clearly and match the new handle style elsewhere.

Today the setter for the all-pass mode works like this. When SetProperty reports a real change, it sets _curveLabel.HandleShape to DragHandleShape.Triangle for all-pass and to DragHandleShape.Ellipse otherwise. It then calls ComputeResponse and sets the Altered flags. The wanted markers are a square and a circle. So I only swap which enum members the conditional picks, and I update the comment that explains the choice. The ordering stays as it is: the shape is assigned before ComputeResponse. The comment above the SetProperty call inside the setter says something about a handle-shape update throwing, and I keep that intact.

This assumes DragHandleShape has Square and Circle members and that the handle renderer draws them. That probably comes from the other files changing alongside this one, so I need to check that the enum and the drawing code agree. I also need to check whether Triangle or Ellipse are still used anywhere else. A test should toggle the mode on and off and assert that HandleShape ends up Square and then Circle. It should also check that setting the same value again leaves the shape alone, since SetProperty returns false in that case.